In PAR-based ordering, an item whose on-hand has never been counted (stored as -1) gets the wrong order quantity. Its first rescan should count one on hand, and the order quantity should be PAR minus that count, floored at zero. Instead, the uncounted state is treated as a real negative count, so quantities come out inflated. This needs fixing, and a test should cover it.

Today the rescan path in the ordering view models adds one to item.QtyOnHand and then sets the order quantity to PAR minus on hand. The cell models' calculateQuantity does the same subtraction directly. An item that has never been counted carries -1 as its on-hand. So the first rescan turns -1 into 0 rather than 1, and any PAR change while it is uncounted gives PAR + 1. That sentinel leaks into the arithmetic. The fix is to treat a negative on-hand as zero in both places. The increment resets it to 0 before adding one. calculateQuantity subtracts Math.Max(QtyOnHand, 0) and still floors the result at zero. I'd rather handle it at these points of use than change the -1 convention, since other code probably depends on -1 meaning "not counted"; that still needs a look.

In the existing UI test I also want to pin the intermediate state: after PAR is keyed to 10, Qty should be 10 before on-hand is touched. Then I scan a second item, 10005, which has never been counted. I bump its PAR twice with PARIncrement and rescan it. I expect QtyOnHand to become exactly 1 and Qty to become 1. Both checks go through Platform.RunOnMainThread, and the on-hand check waits with WaitUntil because the scan is asynchronous. The test needs the Item type imported from Shared.Ordering.Elements.